The generated getters for the calculated alias properties DepartmentName and Manager each use a differently numbered local, tempCalc0 and tempCalc1. Because the number depends on a property's position, the output changes whenever properties are added or reordered, and that adds noise to comparisons. Each getter should use one consistent local name.

Each of these getters calls EvaluateAlias with the property's own name. If the result is non-null it casts it to the declared interface type, IDepartment for DepartmentName and IEmployeeMaster for Manager. Otherwise it returns null. The local holding that result is tempCalc0 in one getter and tempCalc1 in the other. The suffix appears to be a running counter across the class. Every local is scoped to its own get block, so the numbering prevents no collisions. All it does is tie each getter's text to where it sits in the file.

I am renaming both locals to the plain tempCalc. That is legal C#, because each lives in a separate accessor body. The numbered scheme would only matter if two such locals shared one scope, and a single getter here never has more than one. Behaviour is unchanged: the same EvaluateAlias calls, the same null checks, the same casts. A check should confirm the class still compiles and that both properties still return the aliased department and manager, or null when there is no employee. Other calculated properties in the class probably follow the same pattern and still need a look.